Elsewhere in the project, the TORVEREX types are being moved from terse lowercase namespaces to descriptive ones. Zones become ZacModule.ZacZone instead of zac.tZAC, the audio structure moves from sd to SdCard, and project types move from info to ProjectInfoModule. The AudioConfiguration code still refers to the old names, so it no longer builds against the renamed types. Update it so it compiles and behaves as before.

In this part of AudioConfiguration, three places name the old types. The zone table loop walks _plant.all_zacs typed as TORVEREX.zac.tZAC. Both addNewSDFile and addNewZACFile take a TORVEREX.sd.AudioStructure parameter. The helper classes and other partial parts of AudioConfiguration are moving to ZacModule.ZacZone, SdCard.AudioStructure, SdCard.tREPO, MmlModule.MmlBus and EcuModule.Ecu. These declarations have to match that, or the calls from ProcessAudioRow and the helpers will not compile. Only the type names change here. The bodies still read zone.Oid, zone.name and audio.FileName, so behaviour stays as it is.

I could add an Imports alias to keep the old short names. That would leave this file using names that no longer appear anywhere else, so I would rather write out the full new names, as the other files do. Member names like tREPO and all_zacs seem to stay as they are. Other callers of addNewSDFile and addNewZACFile across the project still need checking to confirm they pass the renamed type. A clean build is the main test. Beyond that, the zone table should still fill its Id and ZoneName columns, and adding SD and ZAC files should still reuse earlier ids.